The petrify shader for a role no longer switches on. The battle code now reports petrification through the renamed `BuffStatusType` values, but this component still checks the old CANT_BE_SEEN status, and its event types may no longer resolve without the `BattleClient` namespace. Petrified roles should turn grey again, and the grey should go away when the state ends.

UpdateRoleShader listens for RoleStateChanged events. When `sevent.status` equals `BuffStatusType.CANT_BE_SEEN`, it calls ChangeShaderToShiHua on Add and restores the materials otherwise. The battle layer has moved to a new set of status names. The role class now checks `ShiHua` where it used to check IgnoreHurt, and several files now need `using BattleClient` to reach the event types. So this comparison should use `BuffStatusType.ShiHua`, which is clearly the petrify state the shader is named after. The file also needs the `BattleClient` using. I'm keeping the comparison with the fully qualified `BattleInterface` prefix, as the sibling components do.

The class summary still says CANT_BE_SEEN. I should update it or check that it still makes sense. I shouldn't assume CANT_BE_SEEN still exists with a different meaning. Any other mention of the old name in this file also needs a look.

A test should do three things. First, raise a RoleStateChanged event with ShiHua and Add, and check that the grey shader is applied. Second, raise the Remove change, and check that the original materials come back. Third, raise an event with an unrelated status, and check that nothing happens.